Right after a connection is established, the service requests made by the login connect callback can go out while the send-in-progress flag is then forced back to 0 underneath them, so two sends can overlap on the socket. Reconnects should reliably send those first requests one at a time, in queue order.

Today the connect path clears m_SendQueue, calls Login.Instance.ConnectCallback(), starts ReadData(), and only then does Interlocked.Exchange(ref m_SendFlag, 0) and calls SendData(). Whatever the callback sends runs while m_SendFlag holds whatever value it had, probably 0. That means the callback's send can start the pump itself. The later unconditional reset to 0 can then happen while that write is still in flight, and the following SendData() begins a second write. That breaks the one-send-at-a-time invariant the flag exists for.

I'd rather not move the reset before the callback, because that still lets the callback start the pump. My fix sets m_SendFlag to 1 before ConnectCallback, so the callback's messages are only queued. The single SendData() afterwards then either sends the head of the queue, or sets the flag to 0 when the queue is empty. I still need to confirm that SendData's enqueue path really only queues while the flag is 1, and check that no other caller resets the flag during connect. A test should pin down that several messages sent from the connect callback go out exactly once, in order, with no overlapping sends. It should also check that an empty queue leaves the flag at 0.